Save As in the project file dialog does not behave like creating a project. If I pick a name whose folder already exists, it writes straight into that folder and clobbers the other project. A name with a slash, such as "Den/West", makes nested folders instead of one cleaned-up folder. The new copy also seems not to stay in the list of current projects, so it cannot be found by name later, and the project object keeps its old name. Save As should pick a free, clean folder, register the project and rename it, just as a new project gets.

In the dialog's Save As branch, the target folder is built by lower-casing fname and turning spaces into underscores, then adding projectfolderamend. After that it calls ProjectCreate, copies the data, sets CurProjectFolder and CurProjectName, and saves. ProjectSilentCreate does much more with a name. It replaces the listed characters, including the slash, with spaces and collapses runs of whitespace. When not replacing, it asks GenerateFolderName for a free folder, so "kitchen" becomes "kitchen_1" if "kitchen_(SPACE)" already exists. Save As skips all of this, which is why it writes over existing projects and why "Den/West" produces a "den" directory. It also never registers the project and never renames ProjectGO.

I don't want to call ProjectSilentCreate from Save As. It creates the project and then loads it through LoadHandle, which would throw away the scene content the user is trying to save. Copying the regex and the GenerateFolderName call into the dialog would let the two drift apart. So I'll move the naming part of ProjectSilentCreate into a public static ProjectFolderName(name, path, replace). ProjectSilentCreate will call it, and the doc comment describing the naming rules moves onto it. Save As will call it with replace false and the chosen folder, then call ProjectRegister and set ProjectGO.name to "Project:" plus fname, as a loaded project is named.

The old test asserted the CurrentProjects.log entry right after Save As. Whatever wrote it then probably did not persist it across opening another project, so I want the check made after Open("Garden"), together with loading the saved project back by name with ProjectSilentLoad.

The test needs to cover each of these points. Open "Kitchen", add a child and a mesh and a texture, then ProjectSave so the kitchen folder has real files. Snapshot every file's text. Save As "Kitchen" must land in kitchen_1_(SPACE), leave the snapshot identical, and still carry the mesh, the texture and "Lamp" in the data file. Save As "Den/West" must give "den west_(SPACE)" and no "den" directory. Save As "Studio Spare" must rename ProjectGO. After opening "Garden", the log must still list "Studio Spare::" with its folder, and loading it by name must restore the folder and the Lamp child. A small SaveAs helper will keep the dialog steps from repeating.